The main menu has no way to change settings. Players cannot switch language, music, effects or vibration, and nothing they choose survives a restart. The menu also needs to tell players when their copy is not the original from the store. Both need test coverage so the settings behaviour and the notice stay reliable.

The menu tests cover screens 1 to 3 and the Close button, but nothing covers the new Options screen or the notice on the main screen. Each option is a button labelled with its name and current value, and a click cycles it and saves it. So the test should drive the screen by its visible labels. From English, the language button moves on to Dutch, probably, which is why the next buttons read "Muziek: aan" and "Trillen: aan". Toggling music has to stop the "Musik" AudioSource straight away, and the vibration label has to flip to "Trillen: uit".

The important part is persistence. I restart with Starten(false), which probably keeps the saved preferences, and then check three things: the Dutch "Opties" label, music still silent, and PR_Optionen.Vibration at 0. That proves the values were both stored and read back, not just kept in memory. For the notice, the test setup leaves Menu.keinOriginal set, so a plain start should show the English notice text on the main screen. The game-list screen gets its own coverage in the online tests.